The print result enum only has one spelling per outcome, but callers across the codebase want to refer to failure and success with other names (for example Fail, FAILED, SUCCESS). This print service should report failures under the Fail name without changing what any result means.

Today this service returns PrintProcessResultEnum.Failed on every failure path. That covers the branch where it closes the client and reports "Connection fail", the connection-exception catch, and the general Exception catch that logs and passes on ex.Message. The enum is getting alias members with the same underlying values: Fail and FAILED both equal 2, and SUCCESS equals 0. So I can switch these returns to Fail with no change in behaviour. Any existing comparison against Failed still holds, because the values are equal. Other services and facades are moving to their own aliases too, and the old members stay in place so nothing breaks.

The edge case that worries me is text output. With duplicate values, ToString or any name-based serialization of a result of 2 may give any of the aliases, so logs or API payloads that carry the enum as a string could change. That needs a check. A test should pin down that each failure path returns a value equal to Failed, with integer value 2, and should keep the message texts the same.